The debug dump of scene state prints every walker-driven vehicle twice: once as a tagged "Player" object and again as a walker. We want each vehicle reported only once, with all walker-driven ones labelled "vehicle", so the log reads cleanly.

Right now the dump loops over everything tagged "Player" and prints name and position. It then loops over every SplineWalker and prints name, position, speed and sound state under a "walker" label. A vehicle that is both tagged "Player" and driven by a SplineWalker shows up twice, with two different labels. That makes it look like two separate objects. The walker entry is the richer one, since it also has speed and whether the background sound is playing.

So I'm keeping the walker loop as the source of truth for those objects and changing its label to "vehicle". In the tag loop I skip any object that has a SplineWalker component, using the component truthiness check the code already uses elsewhere. I'm not removing the tag loop, because tagged objects without a walker still need to be listed. A check worth pinning down: a scene with one walker vehicle and one plain tagged vehicle should produce exactly two "vehicle" lines. An object with a SplineWalker but no tag still appears once, through the walker loop.